The door indicator script holds the two doors it connects in fields named `objA` and `objB`. Nothing in those names says which is the door this indicator is attached to and which is the door on the far side of the neighbouring room. Anyone reading the arrow-direction, visibility and targeting logic has to trace `Start()` to work that out. I want the two references named for their roles so the code explains itself. The behaviour must stay exactly as it is. This belongs with the other small readability cleanups going on in the UI scripts.

Today `DoorIndicator` keeps two `InteractiveObject` references. In `Start()`, `objA` comes from `indicator.Target`, and `door` is read from it. `objB` is the `InteractiveObject` on the cell that `Room.TryGetNeighborDoor(objA.Owner)` returns. After that the pair drives everything. The arrow points from `objA` towards `objB`. The arrow shows only when `objA`'s room is explored and `objB`'s room is not. The periodic check looks at both rooms' `visibility` and `explored`, and `OnVisibilityChangedListener` looks at both rooms' `explored` and calls `HideArrow()` on `objB`'s indicator. The targeting path sets the character's target to `objA.Owner`.

The code is correct as far as this task goes. The problem is that `objA` and `objB` carry no meaning, and the asymmetry between them matters everywhere. The visibility rule is "my side explored, other side not", the direction is from A to B, and the target is always A's owner. A reader has to go back to `Start()` to learn that A is this indicator's own door and B is its neighbour. I'll rename them `doorObject` and `otherDoorObject`. The first matches the existing `door` field, which is the `DoorBehaviour` on that same object. The second states the relationship directly.

I also considered names like `sourceDoor`/`targetDoor` or `nearDoor`/`farDoor`. "Target" would clash with `indicator.Target` and with the `Target` type used in `SetTarget`, so it would mislead. "Near" and "far" suggest distance, which is not what the code cares about. Adding comments while keeping the old names would leave every use site just as opaque. A plain rename is the smallest change that fixes the readability.

The rename has to be complete and purely mechanical. It covers the field declarations, every read in `Start()`, the periodic update block, `OnVisibilityChangedListener`, and the `SetTarget(new Target(...Owner))` return. The order of null checks and dereferences must stay as it is, and so must the `activeInHierarchy` tests and the ternaries passed to `arrow.SetActive`. Any cleanup of the early dereferences in `Start()` is a separate concern, and I won't fold it into this change.

Both fields are private and have no `[SerializeField]`, so Unity does not serialize them. Renaming them should not disturb any prefab or scene data. I still need to check that nothing reaches these fields by name through reflection or string lookup. That is probably not the case, since they are private, but a quick search is cheap. The other UI scripts in this cleanup get the same treatment: clearer local names such as the enemy id, enemy name and upkeep format string, and temporaries inlined where they added nothing. None of those changes should alter behaviour either.

Since behaviour must be identical, a test should pin down these observable outcomes:
- the arrow's position offset and rotation for a door pair;
- the arrow is shown only when this door's room is explored and the neighbour's room is unexplored;
- the arrow is hidden when the door object itself is active in the hierarchy;
- when visibility turns off and the neighbour door is inactive, the neighbour indicator's arrow is hidden;
- the character's target is set to this door's owner cell, not the neighbour's.

The project should compile cleanly with no leftover references to the old names.